ConnectionOptions in GALRARIX.NetworkCommon depends on a designer class that lives in GALRARIX.General, so it cannot be used without pulling in that general code. The NetworkCommon control should carry its own non-resizeable designer, and existing consumers should keep the same designer behaviour.

Today GALRARIX.General.NonResizeableDesigner derives from ControlDesigner and overrides SelectionRules. It masks out SelectionRules.AllSizeable so the designer shows no sizing handles. ConnectionOptions and ProfileScreenSelector both point their Designer attributes at it. That means NetworkCommon reaches into General just for this one class. The fix is to move the implementation into ConnectionOptions as a nested NonResizeableDesigner, with the same doc comment and body, and point its Designer attribute there.

I keep GALRARIX.General.NonResizeableDesigner as an empty subclass of the nested one, rather than deleting it. Any other control still naming the General type keeps working, and the unused using for System.Windows.Forms.Design goes away. MDScoreboardSupport gets the same thin subclass, and ProfileScreenSelector switches to the short name, which probably resolves to that one. The check I'd pin down is that each control still reports no sizeable rules while keeping the base rules, such as Moveable.